In the note text editor, two caret edge cases go wrong. If the caret sits at the very start of the text while flagged to draw after the previous character, its position comes out wrong. A hit test past the last character can return an index beyond the text length. Both should stay within valid bounds.

With m_bFromPrevCharEnd set, the caret-rect code takes nIndex-1 and clamps it only from above with Math.Min(rgnList.Count-1, ...). At nIndex 0 there is no previous character, so nRects becomes -1. Indexing rgnList with that probably throws or misplaces the caret. I'll require nIndex > 0 for that branch, so index 0 falls through to the normal path, which places the caret before the first character. That is the right spot anyway, and it is simpler than adding a lower clamp that would still point at the wrong character.

In the hit-test routine, one branch returns nIndex + 1 to put the caret after the hit character. Past the last character this can step past m_strText.Length. Capping it with Math.Min at the text length keeps every returned position valid for callers. Tests should cover a click past the final character, which must return exactly the length, and the caret at index 0 with m_bFromPrevCharEnd set, which must not fail and must sit at the text start.